In the run tests, the rule for which block set is currently active is written out by hand in more than one place: once in the loop helper and again inside a test. Keeping the copies identical is easy to get wrong if the rule ever changes. The rule should live in one place that every test reads from.

Right now `Loops(int n)` works out the active set as `Game.dropper.BlocksObjs[0].activeSelf ? Game.dropper.Blocks : Game.dropper.Blocks1`. It then uses the min and max z of that set to pick a tap point. The test that saves Highscore 5 and Tutorial 2 repeats the same ternary through a local `Dropper d` before it asserts on the gate's loop text. If someone changes how the active set is chosen in one copy and not the other, the helper and the test will silently disagree about which blocks they are looking at.

I'll add an expression-bodied property `BlockSet` next to the existing `Runner`, `Z` and `Offer` accessors and have both callers read it. A property that is evaluated on every access suits this better than a cached field. `BlocksObjs[0].activeSelf` can differ between setup and later in the run, and each read should reflect the current state, just as the inline expressions do now. Behaviour stays the same. Once the test uses the property, its local `d` is no longer needed. Nothing new needs testing, because the existing tests already exercise both call sites.